A readability cleanup in the stepper-table motor driver. The ramp calculation stores its result in a variable with the vague name `val`. The initialisation passes a bare 0 to `SetDirection`, so a reader cannot tell which direction that is. Both spots should say what they mean, and the driver's behaviour must not change: same ramp values, same initial direction.

The ramp helper falls back to a 200 ms acceleration time when the given one is zero or below. It computes the square of 3000 / ((delta / tacc) + 11.7) and truncates it to int. It keeps the truncated result in a local called `val`, then clamps it between 1 and 65535 on return. I'm renaming that local to `ramp` so the clamp line reads as clamping a ramp value. The formula and bounds stay untouched. The same file calls `_motor.SetRamp(7694)`, so `ramp` matches the driver's own vocabulary.

During init, `SetDirection(0)` hides its meaning. The file already uses a `DriverDirection` enum, so I'll pass `(int)DriverDirection.Left` instead. The one thing to check is that `Left` really has the underlying value 0. If it doesn't, the default written to the controller changes. The comment says the value is always overwritten by a move, but init should still write exactly what it wrote before. A test can pin this: the init sequence still sends 0 for direction, and the ramp output for a few delta/accTime pairs, including accTime ≤ 0, is unchanged.